When the startup test for Main finds forms still open, the failure message lists only the form's title and the text of its top-level controls. Text inside panels, group boxes or other containers is missing, so it is hard to tell which dialog appeared and what it said.

In Main_OpensWindowWithNavigation_AndClosesCleanly, a leftover form is reported with its Text, then a join of the Text of its direct children, before the test closes it with BeginInvoke. A message box, or any dialog that wraps its message in a container, ends up showing only button captions or blank entries. The real message sits one or more levels down in the control tree and never reaches the failure text.

I'll write a small recursive helper that walks control.Controls and joins each child's Text with the result of the same walk on that child. Calling it on the form itself gives the full nested text. The form's own Text is still printed first, and the closing logic does not change. Empty texts add some extra spaces, which is fine for a diagnostic message. The recursion only follows child controls, so it ends at the leaves and cannot loop. No production code needs to change, because this only improves what the test reports when it fails.